The first-run tests don't exercise the game the way a player does. They call the panel's handlers directly (the complete, boy/girl and close-error methods) and set the name field's text from code. So a button that lost its wiring, or a panel that never appears on screen, would still pass.

I want these tests to drive the game through the same scripted input a player gives: starting up, waiting, pressing named buttons and typing into the name field. They should check what the player is told as well as the saved result.

One case is also missing: a name typed with spaces should have them dropped once editing ends, and should then be accepted and saved.

Right now each test gets its scene from StartUpHelp.Main() and reaches into it. The happy path mixes Engine.Click on found objects with direct checks of activeInHierarchy and activeSelf. The refusal test goes further: it pulls the InputField off the name text's parent, assigns text, and calls OnComplete, GirlButton and CloseError by hand. These calls skip whatever connects the on-screen buttons and field to those methods, so the tests prove the logic but not the screen.

The harness now offers a scene start plus a play script. The script takes lines such as "R", "wait 0.5", a button name, or "type NameInput …", and it returns a text log. The other test files (guide, stamina shop, UI effects) are moving to this harness too. Rewriting this file the same way keeps the suites consistent and lets me assert on log lines like "first-run panel: shown", "name: …" and "first-run panel: closed" rather than poking at GameObjects. I still keep a few state checks the log doesn't cover: the error panel, the head sprite name, and the error text for each faulty entry. After a restart the game has to be brought up again with "R" and a wait before the saved user row is read back, so that step goes in the script.

For the refusal loop, the case that expects "昵称不符合规范" first presses Girl. After that, each entry is typed and Complete is pressed, then CloseError dismisses the message. The test name drops "On" because it now names the button the player presses, not the method.

There is a subtle point for the new spaces case. Typing through the script probably doesn't end the edit, so the field's trimming wouldn't run. I invoke the field's onEndEdit by hand with its current text, then check that nameText reads "小明" before pressing Complete. The loop already chose Girl, so the saved sex should be 1. The first test presses Boy and expects 0 after restart. That contrast is worth keeping, because together the two tests pin down the mapping both ways.

The tests must pin down that every faulty entry shows its own message and leaves the panel up. Nothing may be saved: no "firstPanel" key, and the saved name stays empty. After the loop the field shows the last entry, "和谐社会好！". A cleaned name then saves with the chosen sex. In the happy path, the random name shown in the log must match the field and start with a known first name followed by "的".